The test helper that builds the server's table-restore message always says the game awaits action type 3. Now that the game screen reacts to more of the restored state, that no longer fits what these tests exercise. The restored table should await a different action, so the tests check only resources, ports and trading.

The `Table` helper writes the restore JSON by hand. It sets `playerId` to the user, `currentSeatNum` to the awaited seat and a fixed `actionType` of 3. Then it lists each seat's `seatNum`, `playerId`, `resource` counts and `reachPorts`. `GameControl` is growing a board, a hand, dice, end-turn and surrender buttons, and per-seat panels. A restored table that awaits action 3 probably now drives one of those paths, such as showing or hiding a button or view. That would be unrelated to what these tests care about. I still need to check in `GameControl`'s restore handling what 3 and 6 mean.

I'll change the fixed value to 6 rather than add an action parameter to `Table`. Every caller wants the same neutral state, and keeping the signature leaves the existing calls untouched. The tests should still pin down that each seat's resources and reachable ports are restored, and that the bank trade view behaves as before for the awaited seat.